The battle skill code does not compile. Several calls use named arguments whose names do not match any parameter of the called method. Examples are `countType:` passed to `ACTUAL_SP_UpdateDamageWithAddStatus` and `factor:` passed to `RingCamera.ZoomINCHR`. These call sites need to compile again while passing the same values and keeping the same behaviour: the LAST hit-count type and the 0.25 zoom.

In this file, the water-ball hit calls `ACTUAL_SP_UpdateDamageWithAddStatus` with `countType: NIKU_ENUMS.HIT_COUNT_TYPE.LAST`. Both Hell Tour camera steps call `RingCamera.ZoomINCHR(..., factor: 0.25f)`. The compiler rejects a named argument whose name matches no parameter of the best overload. The declared names are probably `_hitCntType` and `_zoomScale`, so these labels are simply wrong. The same kind of mismatch shows up in other partial `SeqBattle` files: `hitType:`, `hitcnt:`, `count:`, `se:`, `aTime:` and `enable:`. So I'm treating this as one sweep across the project, not a single typo.

I'll change the labels at the call sites rather than rename the method parameters. Many callers already depend on the declared names, and renaming the declarations would break those callers instead. I'm also keeping the arguments named instead of making them positional. Positional arguments would mean matching parameter order and filling in every optional parameter in between, and the name makes clear that LAST is the hit-count type. One thing to confirm is that each corrected name still picks the intended overload of `ACTUAL_SP_UpdateDamageWithAddStatus`, since it seems to have several. The check is that the project compiles and each call still receives the same values, LAST and 0.25f, in the parameter that was meant.